Loading a resource group fails or misbehaves when a .resources file holds entries that are not strings, such as a Uri. The loader should just skip non-string entries and load the string ones, so real-world files with mixed content can be opened and saved back.

Right now the loader walks the ResourceReader with a foreach over DictionaryEntry and checks `entry.Value is string`. By the time that check runs, reading `Value` has already made the reader build the object, whatever its type. For a string or a primitive that is cheap, but for something like a Uri the reader has to deserialize it, and that can throw or drag in unwanted type loading. The string filter comes too late.

I'll drive the enumerator by hand. For each key I call `GetResourceData` to get the stored type name without touching `Value`. I only read the value when the type is "ResourceTypeCode.String". A per-entry try/catch is not a good alternative, because a throw inside the enumerator probably leaves it unusable. With DictionaryEntry gone, the System.Collections import can go too. The tests should write a .resources file with a Uri between two strings and check that the group loads and saves back with only the strings. The resx path should get similar mixed content, a number and a file reference to a missing icon. Whether the resx reading already copes with those still needs a look.